The Lego widgets no longer build against the updated acquisition and fluidics libraries. The imaging-mode value used to leave the scanner idle when the live stream stops is gone, along with several other enum and method signatures. The widgets need to compile again and keep their current behaviour.

Right now StopStream clears Sharpness, hides the stream, calls m_scanner.SetupForImagingMode(EImagingMode.None) and raises StartStopStreamEvent with false. The comment in PrepareToHide also says the scanner is left in EImagingMode.None once it is hidden. The updated enum no longer has None. The nearest value available is im_Unknown, so the stop path should set that instead, and the comment needs the same fix so it stays accurate. I'm keeping the ordering where StopStream runs before UnregisterAll.

This belongs to a larger set of renames. The live view also stops passing EImagingMode.Auto and drops its Mango.Acquisition using. In the safety check, DoorState.DOOR_CLOSED becomes Closed and VacuumSource.Pump becomes VacuumPump, and Sleep now takes a CancellationToken. Other places that use the old enum names probably need the same updates. I'd still check whether im_Unknown really leaves the scanner idle. A test should confirm that after StopStream or PrepareToHide the scanner was set up with im_Unknown and the event was raised with false.